The terminate tests for the processes form and the control start `sleep` directly, which makes the test process its parent. That is unlike a user's real processes, and it may hide how killing actually behaves. The tests should kill a process the test did not start as a child. They should confirm it ended and check the exact row selected afterwards, not a loose range. The form should also pick a sensible row when a refresh leaves fewer items than the remembered index.

Right now `SleepProcess` exposes a `Process` that is a direct child of the test runner, and the tests read `sleep.Process.Id` and `sleep.Process.HasExited`. A user's processes are not children of the inspecting program, so this setup differs from real use. Exit detection through the `Process` object the test holds is also a child-only convenience. I want a shell to start `sleep` in the background, echo its pid, and wait on it. The helper then exposes only an `Id` read from the shell's output. It waits until `/proc/<id>/comm` reads "sleep", so the test does not race the fork.

Once that is done, `HasExited` has no target. The shell ends when its child ends, so `Ended()` can wait on the shell with a timeout, and `End()` kills the pid by id and waits for the shell. Every use of `sleep.Process.Id` in this file and in the control tests has to become `sleep.Id`. Adding `System.Threading` for `SpinWait` makes `Timer` ambiguous, so `MessageBoxAnswerer` needs the fully qualified `System.Windows.Forms.Timer`.

The selection assertion `InRange(row - 1, row)` is too weak. In the form's refresh, when `lRow` is past the end it sets `lRow - 1`, which is still out of range if more than one row vanished. I'll select `lstServices.Items.Count - 1` instead and update the comment. The test should then pin down the exact index, `Math.Min(row, Items.Count - 1)`. It should still check the message-box texts and that the entry is gone after a kill, and that a process which has already ended gives "Cannot close" and stays listed.